The texture resize helper is heavier than it needs to be. It switches over a resize method that only has Fit, and it returns silently when the texture is missing or empty, which hides a wrong setup instead of showing it. I want it cut down to the plain Fit scaling, with its summary saying that Fit is the only method.

Right now Resize reads pTexture.mainTexture and returns early if it is null or if its width or height is not positive. It then switches on pMethod, where the only case is ResizeMethod.Fit. That case takes the smaller of the two ratios between pSize and the texture size and sets the widget's width and height with RoundToInt. The switch adds nothing while Fit is the only member. The guard turns a missing texture into a silent no-op, so a badly set up widget just keeps its old size. I'll keep the Fit arithmetic and drop the surrounding branching. I'll keep pMethod in the signature so callers don't need to change, and the summary will say Fit is the only method.

After this, a null mainTexture throws instead of being skipped. A texture with zero width or height divides by zero. I still need to check that every caller assigns a real texture before calling Resize. A test should pin down the documented case, where a 400 x 200 texture in an 800 x 800 box becomes 800 x 400. It should also cover a tall texture, where the height limits the scale, and an odd size that exercises the rounding.